Tests that drive the simulated vehicle assume it is ready to move as soon as the simulation starts. Some tests poke the ignition directly on the data bus, and others just apply throttle. Tests need one shared, realistic way to get the vehicle into a drivable state, so they still work if it starts parked.

Right now the HUD lights test writes `DataBusKey.IgnitionKey` as 0 on the bus. It then asserts `BeamLights` is enabled and sets axis 26 to 1 before running frames. The lift dashboard test just sets axis 26 and runs 50 frames, trusting the engine is already running. Writing the ignition key straight onto the bus spreads knowledge of which value means "on" through the tests. It also bypasses whatever sequence the vehicle really needs to become drivable. If the starting state lacks that, the throttle probably does nothing.

I'll give the simulation harness a `StartDriving()` step and call it right before throttle is applied. That keeps the drivable-state sequence in one place instead of repeating bus writes. The debugger, town traffic, network join, replay and telemetry tests need the same call. For the lights test I still need to check that the beam lights are enabled once `StartDriving` has run. Tests should pin down that after this step plus throttle the vehicle actually moves, and that telemetry reports `MotorStarted`.